On the Windows video driver, the backtick/tilde key and the mouse wheel both come through inverted. Pressing the key unshifted gives '~' and with Shift gives '`'. Rolling the wheel away from the user reports a scroll down. Applications and bindings get the wrong characters and scroll in the wrong direction. Unshifted should give '`', shifted should give '~', and wheel away from the user should scroll up.

In the Oemtilde case of the key handler, the code currently maps no Shift to Key.Tilde and Shift to Key.Apostrophe. The comment notes that Apostrophe's value in initKeys is '`', so the two are simply swapped. A US-style keyboard produces '`' unshifted and '~' shifted, so I will swap the branches and rewrite the comment. In the wheel handler, a positive Delta currently becomes ScrollDown and a negative one becomes ScrollUp. WinForms uses positive Delta for rotation away from the user, which should read as scroll up. I will invert both branches and correct the comment. A Delta of 0 still matches neither branch and leaves the default Button. Only a down event is raised, as before.

The sibling VideoWin32 driver has the same two inversions, and they are being fixed alongside this one, so the drivers agree. Tests should check that Oemtilde gives '`' and that Oemtilde with Shift gives '~'. They should also check that Delta 120 maps to scroll up and Delta -120 maps to scroll down. Tests like that exist for VideoWin32, and this driver probably deserves the same coverage.